The breeding debug log in TameableBears fills its "tamed" field by interpolating the constant `true`. This is pointless, and tools or readers may flag it as a suspicious constant expression. The log line should read exactly as it does now, with "tamed=True", but without formatting a constant value.

The log line in the breeding patch builds one interpolated string with owner, hungry, alert, love points, pregnancy state, partner and total counts, and check ranges. Every field comes from a live call, a computed local or a member of `__instance` except `tamed={true}`, which only formats a literal boolean. The code probably reaches this point only for tamed creatures, which would explain the hardcoded value. I still need to confirm that guard before I rely on it. Either way, interpolating a constant adds nothing and looks like a leftover.

I'll write "tamed=True" directly into the string. C# formats a bool as "True", so the output stays identical, and anyone grepping logs for "tamed=True" still matches. I could interpolate `tameable.IsTamed()` instead. That would only add a call the surrounding logic probably already makes redundant, so I'll keep the literal. No other lines need to change. A check should pin down that the emitted line is unchanged character for character, including the capital T.